The respawn price of 500 SpaceEssence is hard-coded in several places in the respawn screen: the button's enabled state, the text colour, and the purchase check and deduction. Tuning the price means finding every copy, and a missed one leaves the UI and the charge out of step. The price should come from one shared place.

Right now the respawn view compares SpaceEssence against the literal 500 in two places. One is in the setup that sets respawnbtn.interactable and turns respawnbtntext red when the player can't afford it. The other is in the click handler, which checks again and then subtracts 500 before saving with ES3. If someone changes one of these numbers and not the others, the button could look affordable while the charge is different, or the reverse. I'll point all four uses at a shared GameConstants.Price_Respawn. I'm assuming that class exists or is being set up to hold prices. Using a shared constant beats a private field on this view, because pricing is probably tuned in one place for the whole game.

Behaviour must not change. The constant has to equal 500, and the comparisons stay greater-than-or-equal, so having exactly the price still allows a respawn. The code comment that mentions 500 will go stale and should probably say "the respawn price" instead. I should also search other files for the same literal. A test should check that a balance equal to the price enables the button and leaves zero after purchase, and that one below the price disables the button and shows red text.